The options pages still point at the older Eql-named property page and scope node types. Meanwhile the snap-in is moving to Solbemex-named property pages and scope nodes, and new options pages are being added alongside them. The CHAP page should be hosted by the Solbemex CHAP property page and accept the Solbemex scope node. That keeps it building and consistent with the general, backup and VDS pages.

Right now EqlOptionsChapPage keeps an EqlOptionsChapPropertyPage as m_parent and takes one in its constructor. RefreshData and UpdateData take an EqlScopeNode. Both methods only rebuild the password tree or clear m_parent.Dirty and never touch the scope node. So the work is mostly type renames: SolbemexOptionsChapPropertyPage for the parent, and SolbemexScopeNode for both method parameters. The general page is getting the same treatment. The new VDS and backup pages already use the Solbemex parent and scope node types.

I am keeping the class name EqlOptionsChapPage for now, the same way EqlOptionsGeneralPage keeps its name. That way only the host-facing types move. I will also drop the using for CyleriaHW.Util, which probably nothing here needs any longer. The build will confirm that.

The parent still has to expose a settable Dirty, since both methods write it. The constructor needs m_parent assigned to this parent. I still need to check where it does that relative to InitializeComponent, because the general page's comment says the designer code reads m_parent. I also need to check that the Solbemex CHAP property page constructs this page with itself.

A test should check that RefreshData and UpdateData both leave the parent's Dirty false.